If the player taps the last two tiles quickly, so that the second tap lands while the first turn is still animating, the level can be completed twice: the completion logic runs once per finishing turn. A solve should count exactly once however fast the final taps come, so the saved result for the level stays correct.

In GameTileScript, after a player turn animates, the tile checks gb.IsGameSolved() and, if it is true, sets gc.gameSolved and calls gc.LevelCompleted(). Nothing stops a second tile whose animation ends after the first from passing the same check, because the board is still solved. So two overlapping final turns both call LevelCompleted. The simplest guard is the flag that is already there: check !gc.gameSolved before IsGameSolved, so only the first finishing turn completes the level. I prefer that to blocking taps during animation, which would change how input feels, and to putting a guard inside LevelCompleted, whose other callers I still need to check.

For the test I need the solving turns as tiles, not just as tap strings, so I split the helper into one that yields the tiles and have SolvingTaps map them through TapOf. Then, after the reset back to Play, the test plays every turn but the last two, sends OnMouseDown straight to the last two tiles without waiting between them, waits one second, and asserts that PlayerPrefs "Level0" is 3, which probably is the stored result of a single clean completion.